The device-management HTTP clients are never set up at app startup. They need the backend configuration, the phone's device description and the platform TLS client handler, and none of these reach them, so any screen that calls device management fails. Newer popups that resolve a busy-indicator service from IoC also fail, because nothing registers that service. Startup should leave all of these ready before any page needs them.

Startup currently resolves the backend configuration from appSettingsService.BackEndType and passes its URLs on to the existing services. Nothing registers it under the portable IBackEndConfiguration interface. Nothing registers the IDeviceInfoWrapper either, or gives the portable ServiceHelper a provider. So when HttpClientManager builds its clients it has no base URL, API key, device info or platform IHttpClientHandlerService to use. The configuration class now also implements the portable interface, mapping BACKEND_URL to the ODM URL, so I can register the same backendConfiguration object under that interface with an explicit cast. The device wrapper and the handler service come from DependencyService, since each platform supplies them. ServiceHelper expects an IServiceProvider, so I build a small ServiceCollection holding only the handler singleton rather than moving the app's IoC onto Microsoft DI. That is why Microsoft.Extensions.DependencyInjection has to be imported.

Order matters. All of this has to run before HttpClientManager.InitializeHttpClients, and before the caches and the pages that construct view models. If READERMANAGER_BACKEND_URL is set, the configuration already carries the override, because it is resolved at this point. RegisterIfNotPresent keeps a second startup from replacing registrations that already exist. I also register IBusyStackService next to the other singletons. A test should check that after startup IoC resolves the portable IBackEndConfiguration with BACKEND_URL equal to the ODM URL, and that it resolves IBusyStackService.